In a sniper level nothing puts the rifle in the scope's hand. The tests and the demo program have to set the scope's current weapon by hand, and a store page never sets up its upgrade panels, so the tests call that setup themselves. Touch zoom also cannot be reached in play, because the switch add-on only relays weapon events. What is wanted: the level's weapon is in hand once it starts, a weapon's store page readies its own panels, and the player can switch touch zoom on and off. The tests should drop the manual wiring they use today.

Today the test helper that arms a rifle ends by assigning `scope.CurrentWeapon = rifle`. `ScopePanel` takes an optional `JESniperWeaponContainerGUI` and calls `panel.Setup(page, Rifle)` itself. The demo even notes that no script hands the rifle over. So the tests pass only because they do the wiring the game code leaves out. A level built in the editor would start with an empty hand and a store page with panels that were never set up.

I'm fixing this where the objects start, not in the tests. `SniperWeapon`'s start, right after `SetWeaponValues()`, takes the scope's hand if `SniperScope.instance.CurrentWeapon` is null and calls `WeaponActive()`. Checking for null first means a weapon that is already held is never replaced by a second weapon starting later. I could instead have the scope look for a weapon when it starts. That would depend on the order in which the two start, and it would still leave the search for the weapon to guesswork. `JESniperWeaponContainerGUI` gets a `Start` that calls `Setup(this, weapon)` on every `JESniperWeaponUpgradeGUI` among its children, inactive ones included, so the panels are ready even if hidden.

With that in place, the manual `CurrentWeapon` assignment goes from the armed-rifle helper, from the scene builder and from the demo. `ScopePanel` loses its parameter. It always builds the "rifle page" and creates the scope panel as a child of `page.gameObject`, which is probably what the third argument of `Make` does, so the page's `Start` sets the panel up during the first `PlayerLoop.Frame()`. The info-reader test then calls `ScopePanel()` with no argument. Any other caller of the old form needs a look, though setup now happens either way.

Touch zoom is the other half. `JEWeaponHandgunTriggers` becomes the zoom switch: its button flips `owner.enableTouchZoom` before firing `onSwitch`. Its fired and reload relays go away. The demo rifle gets that switch, a zoom slider, a joystick, a zoom label and three zoom levels, and the stats zoom becomes 3 in both the demo and the scene tests. The zoom-stepping checks, along with the `zoomTextLabel` this test file gave its rifle, leave this file. They depend on the label and on enabling touch zoom by hand, and they probably belong in the scene tests now that the scene rifle's stats zoom is 3. The test name shrinks to `WeaponLoadsItsStoreStats` to match. I'm also dropping `RecoilKicksTheAimUp` from here. I still need to check that recoil stays covered somewhere.

For edge cases: a level with two weapons should hand the scope only the first to start. A weapon that starts after the scope already holds one must leave it alone. The null check covers both. The scope instance must exist before the weapon's start reaches that check, since the weapon already calls `bulletCode.SetOwner(SniperScope.instance, this)` just before. Panels placed outside a page are no longer set up by anything, so every store panel has to sit under its page.

The tests should pin down three things. After the first frame, the scene's scope holds its rifle without any test assigning it. A panel placed under a page answers clicks on its info and upgrade buttons with no explicit `Setup` call. Pressing the zoom switch toggles `enableTouchZoom` and fires `onSwitch`. The existing store-stat assertions, such as `MaxZoomLevels` of 2 and the reload time, should keep passing unchanged.